The redirect handler reads the shared redirect table with no synchronization, while it can be changed at the same time. Concurrent requests can then fail intermittently or redirect wrongly. Lookups need to be consistent under concurrent access, and existing redirect behaviour must stay the same.

Right now the handler takes the action from the path, checks `__redirect_list.ContainsKey(action)`, and then indexes `__redirect_list[action]` to build `realurl`. That is two separate reads of a dictionary that is probably written elsewhere. If an entry is removed between the check and the indexer, the indexer throws. If another thread writes during the read, a plain Dictionary can misbehave. I'll do a single `TryGetValue` under `lock (__redirect_list)` and keep the result in a local `target`, so the check and the fetch happen together. The query-string handling, the 302 path and the CORS header stay as they are, because only `realurl` uses `target`, after the lock is released.

Locking on the dictionary itself only helps if every writer locks on the same object. I still need to look at wherever entries are added or removed and make them use the same lock. A ConcurrentDictionary would be the other option, but it would mean changing the field's type and every use of it, which is more than this fix needs. A test should run lookups while entries are being added and removed, and confirm there are no exceptions and that each redirect points to a valid URL with the query string appended.